The classroom scene (SorobanSchool) comes up without its teacher. In the player, the SorobanAnimator comes out of the Ded bundle, but the bundles here hold no asset, so nothing gives the scene that type. The first scene's popup controller also has no warning panel, so any popup the school raises has nothing to show. Both should work: the teacher should be there when the classroom loads, and each popup type should have a warning panel. The school setup in SceneValues is also getting long and should sit on its own, apart from the other scenes' values.

SceneValues runs as the first root of a scene and, in Awake, switches on the scene to fill in what the scene file gives its objects. For the first scene it wires the profile toggle, the settings overlay and the skin panel, then moves the lesson picker into the lessons LeanWindow and makes its prefabLesson item a Text plus a Button. For SorobanSchool it merges five abacus references into the room's one abacus, builds bead columns through Beads, disables the game settings, points the swipe at column 0, wires the hands, lays out camera places through Places and gives ControlAudio a source and placeholder clips. It also sets isTeacherMode, because this build's LessonDownloader serves no lesson.

Two things are missing. The classroom's teacher, a SorobanAnimator, is never registered for SorobanSchool. In the player it comes out of the Ded bundle, and the bundles here are empty. So the fix is to add typeof(SorobanAnimator) to that scene's RegisterScene list and to say why in a comment next to it, so nobody goes looking for a bundle asset later. The second gap is PopupController.warningPanels, which nothing fills in. I want one panel per PopupType. Enumerating Enum.GetNames(typeof(PopupType)) and creating a UIWarning child for each keeps the array the same length as the enum. That should hold if panels are indexed by the enum's value, though the enum's values still need a look to be sure. The result is stored as Popup, so I am relying on UIWarning deriving from Popup; the compiler will tell me if it doesn't.

This file already holds every scene's setup, and adding the popups would make the school part bigger still. I'd rather make SceneValues partial and move the school-related pieces into a second file: the first scene's panels, the classroom setup, and the Beads and Places helpers only the classroom uses. The switch then calls two short methods. The other option is to keep inlining everything in the switch, as the code does today, but that mixes the school and AR details into unrelated cases. Splitting into a separate MonoBehaviour would change the point the Awake comment relies on, that these values are set before the other roots wake. A partial class keeps the same component and the same Awake.

Moving the code means its usings move with it. Lean.Gui is used only by the picker's Get<LeanWindow>, so this file no longer needs it. Find, Get, Set, Child and Children stay where they are and remain reachable from the other part, since it is the same class. I need to check that the new file pulls in whatever namespace PopupController and UIWarning live in, probably the School namespace. I also need to keep the statement order inside the classroom setup unchanged. The spares are deactivated before their references are overwritten, and the swipe's old column is deactivated before it is repointed, so reordering could leave a stale object active.

Edge cases: if PopupType gains members, the panel count follows automatically. If the first scene has no PopupController in its hierarchy, Find returns null and the assignment throws in Awake, so I should confirm it is there. Registering SorobanAnimator only makes the type available. Whether the classroom actually gets an instance depends on how EngineHost uses the registration, which I should check.

A test should load SorobanSchool and assert that a SorobanAnimator is present and that lessons, board, animator, hands and touch all share the room's abacus with five columns. It should also load the first scene and assert that warningPanels has one non-null entry per PopupType name, and that the picker is still parented under lessonsLeanWindow.